Clicking "Tratar notas" a second time while a treatment run is still working aborts that run and starts a new one, so notes can be left half-treated. A click during a run should leave the current run alone and let it finish normally.

Today btnTratarNotas_Click captures the grid list, shows pgTratamento, and then switches on ThreadTratamento.ThreadState. Per its own comment, any earlier thread is aborted and replaced, and only a never-started background thread is reused. A run in progress is therefore cut short, mid-note, by a second click. I could try to make the abort path gentler, or queue the second click. The simplest correct behaviour is to return early when ThreadTratamento.IsAlive. That way the existing switch only ever meets a thread that has ended or never started, and its comment needs rewording to say so.

The test should click btnTratarNotas twice in quick succession. It should read the ThreadTratamento field after the first click and assert the same Thread instance is there after the second. It should then wait for the success dialog and assert that "Nota(s) fiscai(s) tratadas com sucesso" appears exactly once, so no second run ran. Finally it checks StatusNFe and CampoChaveNFe as before.